When the protocol XML is rewritten, especially after a version change, the assay content is not rebuilt as a clean load of the new protocol. Other parts depending on the XML source are not told about the update. Both should happen, and listeners should only be told once the layout reflects the new parameters.

Today this update path has two branches. On UpdateReason.VersionChanged it calls AssayContent.ReConfigureForNewVersion(). Otherwise it calls AssayContent.Configure(AppVersion). It then runs layout.ApplyConfiguration(Parameters) and ends with SetConfigurationExceptionsWithCorrespondingVersions(updateReason). Configure reloads from the protocol's XML but keeps OriginalProtocolVersion as the version first opened. LoadFromProtocol sets OriginalProtocolVersion from Parameters.Version. After a version change the rewritten protocol is effectively a new starting point, so I call LoadFromProtocol there rather than a separate reconfigure routine. That routine probably duplicates the load and may leave the original version stale. The other branch keeps Configure. Configure currently ignores its appVersion argument, so the version it is given does not affect the result.

Instead of pushing configuration exceptions directly, I raise a notification to the XML source's listeners, passing updateReason along. It stays last so listeners see the layout already configured. Whoever consumed the configuration-exception refresh probably needs to subscribe to that notification instead. Callers of ReConfigureForNewVersion still need a look. A test should check that after VersionChanged, OriginalProtocolVersion matches the new protocol version. On other reasons it should stay at the version first opened. Listeners should fire exactly once, after ApplyConfiguration, with the given reason.